The chart setup code still casts the X and Y axis MajorGrid objects to MinorGrid just to turn them off. The cast is redundant and makes the simple "hide the major grid" intent harder to read. The grid should be hidden exactly as now, written plainly.

The setup block for chart1 turns off the major grids by casting chart1.GraphPane.XAxis.MajorGrid and YAxis.MajorGrid to MinorGrid before setting IsVisible to false. The minor grids, in the lines right after, have IsVisible set directly with no cast. The cast only compiles because it is a reference conversion that MajorGrid allows. It adds nothing, because IsVisible can be set on MajorGrid directly. It also reads as if the code meant to touch the minor grid. I am dropping the cast so both major-grid lines match the minor-grid lines. The same object is updated, so behaviour does not change.

This is part of a wider cleanup of redundant casts and conversions. These include the List<CurveItem> casts on CurveList, the (double) and (string) casts, Convert.ToInt32 on values that are already integers, and needless ToString calls. Each of those needs the same check: behaviour must stay the same. The Convert.ToDouble((string)null) calls return 0, so writing 0 keeps the value. No new test is needed. A quick visual check is enough: after this setup runs, the chart should still show no major or minor grid lines and no axis scale.